The registration room can show the carousel avatars or a referral's avatar, but nothing outside it can get at the avatar the player ends up with. Other code, the registration flow in particular, needs four things from the room: the transform where the referral's gift box stands, the parent transform of the room's avatars, the picked avatar's current clothing and body, and the player's finished avatar as an outfit. Without these the sign-up flow cannot place the gift box or build the new user's outfit from their choice.

Today the room keeps its avatars under _characterParent and loads them through LoadRegistrationCharacters. It exposes the referral character and the referral chat bubble transform, but nothing holds which outfit is picked or what is worn now. A new AvatarCenterView type does hold that state: the carousel outfits, the picked clothing, the active clothing, and the body. Its constructor treats the first non-null outfit as the picked one. So the room should own one of these and expose it, rather than each caller building its own.

I will add two Init overloads. The first takes the carousel's list of Outfit and uses the default body. The second takes a referral's clothing and its fbs.user.Gender body, wraps the clothing in a single Outfit, and hands that one-item list to the avatar centre. Both then call LoadRegistrationCharacters, so the room shows what the centre models. I will also add a serialized _giftBoxAnchor with a getter, and expose _characterParent as AvatarRoot instead of serializing it a second time. PreparePlayerCustomization builds an Outfit from the centre's active clothing.

For edge cases: if Init has not run, AvatarCenterView is null, and PreparePlayerCustomization should return an empty outfit rather than throw. An empty carousel also leaves active empty. The gift box anchor has to be assigned in the scene or prefab. Tests should pin three things: Init with a list makes the first outfit's clothing the active clothing, the referral overload keeps the body it is given, and PreparePlayerCustomization works before Init.